Valid five- and eight-digit customs office codes fail DataAnnotations validation on the CustomsOfficeCode properties. So do four-, six- and eight-to-ten-digit commodity codes on CommodityCode. Only whole values of exactly 2, 5 or 8 digits (and 2, 4, 6 or 8–10 for commodity codes) should pass.

The attribute holds the unanchored alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand it, RegularExpressionAttribute takes the first match and accepts only if that match starts at index 0 and covers the whole string. For "12345" the regex engine stops at the first alternative, "12", so the length check fails and a valid code is rejected. Only two-digit values get through. I want to keep the attribute's own full-length check rather than add custom validation. Wrapping the alternation in a non-capturing group between ^ and $ makes the engine backtrack into the 5- and 8-digit branches and reject anything longer.

The same pattern is repeated on every CustomsOfficeCode-style property across the ComplexDataObjects versions, and CommodityCode uses the same flawed alternation. All of them need the same fix. Null or empty values stay untested. Tests should check that 2, 5 and 8 digits pass, that 3, 6, 9 digits and letters fail, and the commodity-code lengths in the same way.